Callers across the solution use measurement-type names that this enum does not define, such as None, Angle, Distance, AirPressure, Height, Depth, Inclination and Generic. Those references fail to compile. The enum should accept these names, and existing numeric values must not change.

Today the measurement type enum in ALRINOR.Renvirio.Measuring lists a fixed set of members. The visible tail ends with Pressure = 8, Temperature = 9 and Humidity = 10. Caller code refers to names that do not exist here, so it does not build. Some of those names just mean an existing member under another label: None for Unknown, Angle for HorizontalAngle, Direction for Azimuth, Distance for SlopeDistance, Distance1D for HorizontalDistance, AirPressure for Pressure. I alias these to the existing member, so comparisons and switch statements keep working and no stored value shifts. Other names are real new kinds: Height, Depth, Inclination, Length, the two delta-height variants, MetaValue, Name, Float and Generic. These get fresh values from 11 through 20, placed after Humidity so that nothing already persisted is renumbered. GeneralMeasurement aliases Generic.

The other enums in the GNSS, realtime, unit and Disto areas follow the same pattern. One catch comes with aliases. Enum.ToString and Enum.GetName return an unspecified one of the names that share a value, and Enum.GetValues returns duplicates. Any code that serialises by name or builds UI lists from this enum probably needs a look. A test should pin every original member to its old number, check that each alias equals its target, and check that the new members are distinct.